The graphical property panels across the diagram view models each hard-code their own numeric limits for border thickness, font size, width and height. These include 1–50 for thickness, 6–72 for font size, and 75–5000 or 75–2000 for node sizes. The same rule is scattered across many files and has already drifted. Node width and height top out at 5000 in one place and 2000 in another, and text elements use different minimums again. I want these editor limits to come from one shared definition, so every diagram element uses consistent bounds and they can be changed in one place.

In this view model, the method that fills GraphicalPropertyDescriptors passes literal bounds to each numeric descriptor. Stroke thickness is 1 to 50. Font size is 6m to 72m as decimals. Width and height are 75 to 5000, with the final true flag. Sibling view models repeat the same literals: some use 75 to 2000 for node sizes, and a text element uses 30/12 to 2000. No single place says what the limits are, so tuning the property editor means hunting down every constructor call, and the drift is already there.

I plan to read every bound from named members of DefaultLayoutFactory, which the other view models are switching to as well. Thickness uses MinimumThicknessValue and MaximumThicknessValue. Font size uses MinimumFontSize and MaximumFontSize, which must have the decimal type that NumericFloatDescriptor expects. Width uses MinimumDiagramBaseNodeWidth and Height uses MinimumDiagramBaseNodeHeight. This element allowed up to 5000, unlike the 2000 cap in the node view models. So I keep it on separate maxima, MaximumBoundaryWidth and MaximumBoundaryHeight, rather than folding it into MaximumDiagramBaseNodeWidth and MaximumDiagramBaseNodeHeight. Collapsing it onto the node maximum would silently shrink the allowed size of existing elements. A plain per-file constant would keep the duplication I want to remove. The composition diagram already computes its minimum from a delegate, and that pattern stays where it is.

The values behind these names need checking. Keeping behaviour unchanged means the thickness bounds should equal 1 and 50, the font bounds 6 and 72, the node minimums 75, and the boundary maxima 5000. If any of them differ, saved diagrams holding values outside the new range could be clamped or rejected when edited, and that should be a deliberate decision. The DefaultLayoutFactory members must also be accessible from this namespace. The text element's minimums need their own constants too, since 30 and 12 differ from the node minimums.

A test should build this view model and check that each numeric descriptor reports the minimum and maximum exposed by DefaultLayoutFactory. A second test, for the other element types, should confirm that thickness and font size bounds are the same across every element, so the values cannot drift apart again.